On the Orders screen of the manager application, the Up button on the last order in the list does not behave as it should. It should move the selected order exactly one place up, so it swaps with the order just above it, and that same order should stay selected afterwards. Operators reorder orders to set the picking sequence, so a wrong move or a lost selection puts the queue in the wrong order and forces extra clicks. I want this case covered by an automated test that creates its orders the same way the Order screen does and removes them afterwards.

The test class already drives the manager web service and opens screens through ManagerWebService.Run, so an end-to-end check fits here. I can't be sure from this class alone how btnDocumentUp handles the last row. The likely suspects are a bound that treats the last index specially, or a rebind after the swap that resets the selection to another row. So the test should state the expected result and not assume which of these is at fault. The ordering logic behind the Picking form still needs a look.

For setup I insert a document_erp_setting row with id 12 for the NAU type and create three heads through the picking/new endpoint, as the Order screen does. I then set them to status 101 so they probably show up in the Orders list, and log in. Creating the orders through the API, not by inserting rows directly, makes them go through the real numbering and ordering. Cleanup deletes the picking_head rows for setting 12 in a finally block. The inserted setting row is not deleted, which is worth keeping in mind if other tests use id 12.

Inside the running form I wait until the grid's BindingList<PickingHead> holds three NAU rows, then record the order. In a BeginInvoke on the UI thread I clear the selection, focus and select the last row handle, and click Up. Then I capture the new order and view.GetSelectedRows(). The callback returns true once the selection has been captured, which ends the run. The assertions check two things. First, the list after the click equals the original with the last two entries swapped and everything earlier unchanged. Second, exactly one row is selected, at index last minus one. Checking the whole sequence, not only the moved row, also catches a move of more than one place or a shuffle of the other orders.